The antivirus service contracts have been updated, and the UI no longer builds against them. The scan-type enum values it uses (QuickScan, FullScan, CustomScan, ExternalStorage) have been renamed, and the Threat contract model now lives under the Calvelix-prefixed namespace. The completed-scan history details screen must compile again and keep working. It should still load the threats for a scan and still show the same completed or stopped headers for each kind of scan.

When the details screen opens, ScreenOpened fetches the scan's threats and falls back to an empty array of AntivirusService.Contracts.Quarantine.Models.Threat. That type is now reached through the Calvelix.AntivirusService namespace, so I'll fully qualify the fallback there. The header builder switches on the scan type, and for each case it picks a "Completed" or "Stopped" translation key depending on scanCompleted. The case labels are the old enum names. The new contract names the same concepts Quick, Full, SelectedFiles and ExternalDevice, so I map them one-to-one onto the existing branches. The translation keys stay as they are: SelectedFiles still uses the CustomScan header keys and ExternalDevice still uses the ExternalStorage ones. Only the contract is renamed, not the user-facing text, and the resources should not move just to match identifiers.

The sibling list-item view model, the scan progress text, the converters and the scheduler are being moved to the same names in the same pass. Those include RealtimeProtection, None instead of Undefined, and FailedToStart. I should confirm that no other switch in this project still refers to the old members. A test should pin down that each of the four scan types, for both completed and stopped scans, produces the header key it produced before. It should also check that a failed threat fetch still gives an empty ScanThreats instead of throwing.